The test suite has the same scene-loader setup copied into several test classes. GazeTests carries its own copies of the scene-load-and-tick helper, the data-path setup, the working-directory bookkeeping, and the idle local card board (an inactive GroupSessionLocal with only what Awake needs, left disabled). BgmTests and OnlineBoardTests repeat the same steps. When one copy changes, the others drift. The tests should get these steps from one common place and keep behaving exactly as they do now, so that writing new tests costs less.

GazeTests loads scenes through its own static Load, which calls SceneManager.LoadScene and then StandIn.Tick. The gaze-measurement test saves Environment.CurrentDirectory into a local cwd and restores it in finally. It also points StandIn.dataPath at a freshly created EyeMoT_Data folder under Scene.Dir. It builds the "board" GameObject by hand: inactive, GroupSessionLocal added with selectSE, donttouchpanel_obj, hideobject and hideobject_local, the component disabled, then the object activated. The same data-path line and LoadScene+Tick pair also appear in BgmTests, and OnlineBoardTests keeps its own cwd. I'm moving these into the static Scene class as Load, Data, IdleBoard and a Home field. Home reads the current directory once, when Scene is first initialised.

In GazeTests I can add `using static Scene`, drop the SceneManager import, and call Load(3), Data() and IdleBoard() directly. The finally block then restores Home in place of a local snapshot. One thing needs care here. Home is captured once, not on each test, so every test class has to put the directory back. If one leaves it pointing at Scene.Dir, a later first touch of Scene could capture the wrong Home. OnlineBoardTests also resets it in Dispose to Home, so they agree. IdleBoard has to keep the exact order: disabled before activation, so Awake runs but Start does not. That is what the old inline code relied on.

Nothing in the test logic changes, so I don't need new assertions. The existing gaze test is the check. It must still count down, write the CSV, show the heat map and reset to "0s" and the first sprite. BgmTests must still play "a" after Scene.Load(2).